The documentation comments on the mail direction enum's alias members, and on similar alias members elsewhere in the plug-in library, point to the products that use each name by bare three-digit numbers such as 045, 005, 010, 017 and 058. Anyone reading the code or the generated docs without the internal numbering cannot tell which product is meant. The comments should name the product in words, such as the enterprise administration or the Mail Gateway, or drop the number where the name is already given. The meaning of each comment stays as it is.

Each alias in the direction enum carries a summary or line comment explaining which product calls the direction by that name. Examples are InternalSpam, Unassigned, Undefined, Both, Local, Relay, Bidirectional, the Exchange edition's IN, Send and AllDirections, and IncomingMail. Some of those comments point to the products by numbers only. 045 appears where the enterprise administration is meant and 005 where the enterprise data layer is meant. Some comments already name the product and then repeat the number in parentheses: "Mail Gateway (017)", "Exchange edition (058)" and the older keep-alive handler's "(010)".

My approach is to rewrite the bare numbers as descriptive names and delete the parenthetical numbers where a name is already there. Adding a lookup table or a glossary comment would keep the opaque numbers in the code, which is the thing that puzzles readers. I want descriptive names used the same way across the library, so this enum should use the same wording as the other alias-heavy enums: "the enterprise administration", "the Exchange edition", "the common web framework", "the Exchange transport agents". I have to be careful not to change any member name, value or alias target. Only comment text changes, so the enum's numeric values and its parsing behaviour stay exactly the same.

The same cleanup belongs in the security-type, filter-result, toolbar and other enums, so that no numeric product code is left in any comment. Nothing here needs a new test. A build plus a search for remaining parenthetical or bare three-digit references in comments is the check that matters. If the project produces XML documentation, I should also confirm that the cref targets still resolve.